The LVSvc module code is full of redundant casts. It writes `(LVSvc)LVApp.GetApp(typeof(LVSvc))` or `((LVApp)LVSvc.GetApp())`, and it casts a value that is already a `FunctionType` back to `FunctionType`. The noise makes the code harder to read, and the casts should go so the code is cleaner and more consistent.

In the settings class, `OnTimerRange` gets the application through `(LVSvc)LVApp.GetApp(typeof(LVSvc))`. The very next line already calls `LVSvc.GetApp().Module` without any cast. That second call suggests the typed `GetApp` returns something usable as an `LVSvc`, so I can use it for both lookups and drop the cast. The switch over `this.svcType` casts to `FunctionType`, and the case labels are `FunctionType` values. If `svcType` is already declared as `FunctionType`, the cast does nothing and can go. I still need to check its declaration, because if the field is an int the switch would stop compiling.

The same cleanup belongs everywhere in the module. The module form, the two panels that read `SettingsSvc`, the data provider initializers and the helper that marshals `AssignValuesToSettings` all use these cast chains. The helper's `InvokeRequired` and `BeginInvoke` checks only need `MainForm` as a Control, so the form cast there is unnecessary. The `DockAreas` expression also has redundant parentheses. None of this should change behavior. A build plus a quick run of the timer and settings-change paths is enough to confirm nothing regressed.